When the ship loses its last life in a solo endless run, it just disappears and the session never ends. No defeat is shown, and re-entering endless resumes the lost run instead of starting fresh with full lives at wave 1. A lost endless run should end as a defeat and reset.

Today the death branch in Player spawns the explosion, marks isDie, and deactivates the ship. It only sets GameManager.state to GameOver when endless is false and the game is not fourPvP. When endless is true nothing happens, so the session hangs with no ship. GameManager already has ShowEndLess, which is currently empty. The cleanest fix is to give it the job of ending the run: clear the SaveGame pref so the next entry starts anew, and set GameOver. Then the player calls it from the endless path.

I guard the call with GetGameMode() == GamePlayMode.Endless. The endless flag probably covers other modes too, and those should not finish a solo run here. The existing non-endless and four-player behaviour stays as it is.

A test should take three enemy bullet hits in the Endless scene and expect GameOver with the DefeatPopup shown. It should then reload the scene and expect endlessLife 3, a life text of "3", wave 1 and the Playing state.